On the verification-code popup, the countdown never restores the "get code" button, so once it finishes the user can't request a new code. Also, when sending the code fails, the error alert is raised off the UI thread. Both need fixing so resending works and errors display reliably.

Right now the countdown runs inside Task.Run. It loops while djs > 0, waits a second each pass and updates DaoJiShiLable, but only while the flag b holds. Nothing runs after the loop. If b goes false early, the loop keeps spinning without doing anything. When the task ends, GetCodeButton stays hidden and the label keeps showing. I'll add b to the loop condition so the loop stops as soon as b is cleared. After the awaited task finishes, I'll reset the label to "60", show GetCodeButton again and hide the label, all through Device.BeginInvokeOnMainThread so the UI changes happen on the main thread.

In SendPhone, the failure branch calls DisplayAlert directly. That method runs on a background thread, so I'll wrap the alert in Device.InvokeOnMainThreadAsync and still await it before returning. A test should cover three things: the button comes back after the countdown ends, it also comes back when b is cleared early, and a failed send shows its alert without throwing.